The utility and library code fails to build: the export storage handlers, the factory that picks them and the copy helpers that use them disagree on type names, and many files import namespaces that don't resolve. I want it compiling again so FTP and file exports keep working.

Right now the file and FTP handlers, ObmenoFileStorageHandler and ObmenoFtpStorageHandler, implement IObmenoExportStorageHandler and import Elnenor.Core.Transfer. The factory, though, constructs MtsFtpStorageHandler and MtsFileStorageHandler, and the copy helpers (SMILFile, REDFile, the base with GetStorageHandlerFor) hold IObmenoExportStorageHandler. Those names probably don't all exist together, so nothing lines up. I'll settle on one pairing: keep the Obmeno class names, since those are the classes actually defined here, and have them implement IMtsExportStorageHandler. The factory then builds the Obmeno classes, and every field, local and return type moves to IMtsExportStorageHandler. That touches more files than renaming the classes, and it probably matches where the interface is really declared, which I still need to confirm.

The factory's selection rule stays as it is. It returns the FTP handler when the folder starts with Uri.UriSchemeFtp and the file handler otherwise. The Fix call in the folder-copy path still goes through the interface.

While I'm in here I'll drop the using directives for namespaces that don't resolve. CasLang is imported as a namespace but is probably a type, so it needs using static. A test should pin down two things: the factory returns the FTP handler for ftp paths and the file handler for local and UNC paths, and both are typed as the interface. Beyond that, a clean build is the main check.